Lives recovered over time are counted more than once. After the menu shows a life count, entering a level can raise that count again, because the stored "last recovery" time and the in-memory one disagree. Lives should be credited exactly once per recovery period.

In WorldUpdater, when enough time has passed since the last recovery, the elapsed time is divided by RecoveryOneIntentLeftTime and the result is added to MainMenu.intents_left. PlayerPrefs then gets the current time as the new "intentsLeftLastTime". But MainMenu.intents_left_last_time is set from the old intents_left_last_time value. The in-memory timestamp therefore stays behind the saved one, so a later check can probably credit the same elapsed period again. The refill branch in MainMenu has the same kind of gap. It writes the current time to PlayerPrefs without updating its own intents_left_last_time.

I will format the current time once, store it in intents_left_last_time, and then pass that one string to both the MainMenu copy and PlayerPrefs. The timestamps cannot drift apart that way, and the format stays "yyyy-MM-dd H:mm:ss". I will make the same change in MainMenu's refill branch. The test should open the menu with 5 lives and a partial countdown, then load a level such as 13, wait briefly, and confirm that intents_left is still 5. The countdown label check should match only the "+1 in " prefix, so it does not depend on how much time is left.